In the Arduino project code, the project context is read through members with unclear one-letter names: `x.f` for the project subsystem settings, `x.e` for the build subsystem settings, and `s` for the project's folder. Other subsystems, such as ESP-IDF, the Linux kernel module builder and the Arduino build subsystem, are moving to clear, shared names for the same things. The Arduino project code should read the same data under those names, so all subsystems use one vocabulary. Sketch paths, checklists, toolchains and the default `.elf` target must come out exactly as they do today.

Today `ArduinoProject2` reaches into the project context in several places. When it builds the file checklist, it casts the context to `ProjectInfo2` and takes `x.f` as `ArduinoProjectSubsystemSettings` to get `ProjectModeSettings`. It then joins `context.s` with `SketchSubdirectory + "\\" + sketch` for each sketch file, and with each entry of `OtherFiles`. When it loads the code model, `cek.s` becomes the folder for the `DebugContext` built with `ItemSortOrder.c`, on both the success path and the failure path, and it is also passed to `CreateToolchain`. `GetDefaultTargetFile` takes `x.e` as `ArduinoBuildSubsystemSettings`, or throws if that fails. It joins `cek.s` with the macro-expanded `OutputSubdirectory` and appends the main sketch's file name, or "output", plus ".elf".

The problem is the names, not the behaviour. Nothing tells a reader that `x.f` is the project subsystem settings, `x.e` is the build settings, or `s` is the project folder. The other subsystems are moving to `ProjectConfiguration.Project`, `ProjectConfiguration.Build` and `ProjectFolder`. ESP-IDF, the kernel module builder and `ArduinoBuildSubsystem` all read settings through `ProjectConfiguration`, and the kernel builder uses `ProjectFolder` in place of `LocalDirectory`. If this file kept the old members, the context would keep two vocabularies for the same data, and this would be the one place still using the unclear one.

I could leave the old members as aliases that forward to the new names and not touch this file. That only postpones the work and leaves readers guessing what `x.f` means. A direct rename at each use is mechanical and keeps the semantics. Every settings cast stays an `as` cast. The null-conditional on `ProjectModeSettings` stays, so a project without Arduino project settings still adds no sketch records. The build-settings lookup still throws the same "missing the Arduino build settings" message.

There is one thing to check. `ArduinoBuildSubsystem` reads the project-mode settings through `ProjectSettings2.Project`, while I plan to use `ProjectConfiguration.Project` here. I need to confirm that both resolve to the same `ArduinoProjectSubsystemSettings` instance for a given configuration. If they don't, the checklist and the build command could disagree about which sketches exist. I also need to confirm that `ProjectFolder` returns the same path that `s` did. The path joins depend on it, including the literal backslash joining the subdirectory and the sketch name.

The failure path in the code-model loader builds its own `DebugContext`, and it must get the same folder as the success path. Otherwise a failed load would resolve paths against a different root. The same applies to `CreateToolchain`. Any other use of `s`, `x.e` or `x.f` elsewhere in this class, or in other partial parts of `ArduinoProject2`, has to move too, or the build will break once the old members are gone.

Tests should pin the observable outputs. Cover the checklist entries for sketch files and `OtherFiles`, with and without a `SketchSubdirectory`. Cover the default target path, both when a main sketch is set and when it falls back to "output.elf". Check that the toolchain's folder is the project folder on both the successful and the failed code-model load. Finally, check that a configuration without Arduino build settings still throws the same exception from `GetDefaultTargetFile`.